Auto-saving the current load appends ".ezh" to the load name shown on screen. Every further auto-save adds another one, and the file is written under that growing name. Each save should write the load to one file named after the load, and the displayed name should stay unchanged.

Right now the save routine adds ".ezh" directly to LoadName.Text and then opens a StreamWriter on that text. This changes the visible label. A second call turns "T100.ezh" into "T100.ezh.ezh" and writes a second file. I'll build the file name in a local variable from the label text plus ".ezh" and open the writer on that local, so the label is never changed. I considered stripping a trailing ".ezh" before appending, but that would only patch over the label mutation, so I'm not doing it. The path stays relative to the current directory, and passing false still overwrites any existing file. Repeated saves therefore replace the same file.

While I'm here I'll close the writer in a finally block, so the file handle is released if ParseSaveFile throws. The outer catch still handles the error as before. A test should call the save twice with a known working directory. It should check that the label still reads "T100", that exactly one "T100.ezh" exists, and that it contains the expected load content.